Fatal log events reaching the plugin's terminal log show up as warnings, and any exception attached to them is lost. Fatal is the most severe level and should be reported at least as an error, with its exception, just as Error events are.

The sink's Emit method renders the message and then matches levels exactly. When the level equals LogEventLevel.Error and there is an exception, it calls PluginContext.Log.Error with the message and the exception. When the level equals Error and there is no exception, it calls Error with the message alone. Fatal matches neither test, so it falls through to the final Warn call. The comment there even lists Fatal next to Debug and Verbose. So a fatal failure is downgraded to a warning and its exception is dropped.

I can add a separate Fatal branch, but the simpler approach is to change both equality checks to `>= LogEventLevel.Error`. Fatal is the only level above Error, so it then follows the same two paths, with and without an exception. The fallthrough comment has to stop naming Fatal. In the EntryPointTests sequence, Log.Fatal should carry an exception, and the test should expect "Error f System.InvalidOperationException: y" where it now expects "Warn f".